When a user double-clicks only some operations in the operations list, the saved request and the generated report file can carry the wrong operation data. Each chosen row is matched to whatever operation sits at the same position in DGVOperaciones, not to the operation the user actually picked. For example, choosing only the second operation stores and writes the first one's type, amount, date and reference. Every place that saves or reports the chosen operations should use the operation the user picked. Requests loaded from a previous save should keep working as they do now.

Today every loop that handles the chosen operations runs over DGVDatosReporte.RowCount. Inside the loop, though, it reads IDTIPOOPERACION, IDINSTRUMENTOMONETARIO, CUENTA, MONTO, IDMONEDA, FECHA and NUMEROREFERENCIA from DGVOperaciones.Rows at the same index. I see this pattern in the XML report writer here and in the two routines that delete and re-insert IEF_REPORTE_OPERACIONES rows. The only link between a chosen row and its source operation is position. That holds only when the user picks operations in order starting from the first. Pick the second alone and row 0 of DGVDatosReporte is paired with row 0 of DGVOperaciones, which is the wrong operation.

The fix is to give each chosen row a reference to the operation it came from. I want the DataRowView behind the operations grid, stored in the chosen row's Tag when the double-click adds it. Then every reader takes Op = If(row.Tag, DGVOperaciones.Rows(i).DataBoundItem) and indexes Op by column name. I prefer this to storing a row index. An index into DGVOperaciones probably goes stale if that grid is re-sorted or re-queried after the pick. The DataRowView stays with the data itself. I also prefer it to copying every field into hidden columns of DGVDatosReporte, which would spread the column list into yet another place. Reading Op("MONTO") and the other columns by name also stops the code from depending on grid cells, so a hidden or reordered column doesn't matter. The IsDBNull-to-0, "01/01/1900" and empty-reference fallbacks stay exactly as they are. The RegresaDato lookups (NOMBRE, ALIASID, TIF) and the "0.00" and yyyyMMddHHmmss formatting stay unchanged too.

Rows loaded from a saved request are the edge case. They are filled from stored data, not from a double-click, so their Tag is Nothing. For those I keep the old positional read from DGVOperaciones.DataBoundItem, so loading and re-saving an old request behaves as before. That path still assumes DGVOperaciones has at least as many rows as DGVDatosReporte, and I should not claim otherwise in the comment. The If(...) result is an Object assigned to a DataRowView. I should check that the project's Option Strict setting allows that, and that the double-click handler stores a DataRowView and not the grid row.

The same substitution has to go into all three loops, the XML writer and both insert routines, or the file and the database will disagree. I also need to find the double-click handler that builds DGVDatosReporte rows and set Tag there. If any other code path adds or removes chosen rows, it needs a look too.

The existing UI test currently double-clicks operations 0 and 1 and expects two "DIAZ" rows. I'll change it to pick only row 1, capture that row's NUMEROREFERENCIA first, and assert DGVDatosReporte has a single row. Then it should check that the saved IEF_REPORTE_OPERACIONES row and the generated .fii file carry that second operation's reference, amount and date, not the first's. The message sequence should stay the same.